In the ConfigApp.Model data-access classes, the table-creation, query and insert-or-replace methods each open a short-lived SQLite connection in a local variable named m_dbConnection. In this codebase the m_ prefix marks instance fields, as with m_strQueryConnectionInfoCommand. Giving a local that prefix suggests a shared, long-lived connection that the class keeps, so a reader may think it is reused across calls. The local should be renamed to follow the naming convention for locals, with no change in behaviour. The same cleanup applies to the connection-history and searched-info model classes.

Each method wraps its work in a using block around DBUtil.CreateConnection(). Inside, it opens the connection, creates a command, sets CommandText from one of the class's m_str… command strings, and executes it. A write or read lock is taken before the block. Inside the using block the connection is a plain local, but it is named m_dbConnection, the same prefix the class uses for its real fields. The mismatch invites someone to look for a field declaration or to assume state is shared between methods. It does not.

I rename the local to dbConnection in every place it is used within each block: the declaration, the Open call, CreateCommand, and the explicit Close calls in the query and update methods. I am not making the connection an actual field, and I am not dropping the redundant Close calls, even though the using block disposes the connection anyway. Either would change lifetime or behaviour, and that is outside the scope of a naming cleanup. I should still check that no real member called m_dbConnection exists in these classes, in case the old local was shadowing one. If one does, it needs a separate decision.

Because this is a pure rename inside local scopes, the compiled behaviour is identical. Table creation, reading rows, the row count from ExecuteNonQuery and the debug log line are all unaffected. The searched-info class follows the same pattern and gets the same edit. The existing round-trip behaviour of creating the table, inserting or replacing a row and reading it back should stay the same. A test of that round trip is enough to confirm nothing moved.